The comments in the score handler script are full of spelling mistakes ("Multplier", "trvel", "firat", "MUltplier", "multplier") and awkward grammar in the header explaining how the score is worked out. This makes the script harder to read and search. I'd like the comments corrected so they read cleanly. Game behaviour must stay exactly as it is.

The ScoreHandler class works out the total score from the distance the car travels in the viewport times a score multiplier that rises over time. Its comments are riddled with typos. The header says "multiply by score multplier" and "as time passing". Field comments read "Distance trvel by player", "Score Multplier" and "Running time for Max MUltplier". The start-up code says "firat PrevPos is Start Pos", and the update loop says "calculate Score Multplier". None of this affects execution, but it makes the intent harder to follow, and anyone searching for "multiplier" misses these lines.

I'm keeping this purely to comment text. I fix the spellings and tidy the header into "multiplied by score multiplier" and "increases as time passes". I leave identifiers such as mfCurScoreMultiplier, mfTimeForMinToMax and the CalculateDistance call untouched. Renaming them, or changing anything in the update logic, would widen the change and could ripple into other scripts or inspector references. That deserves separate review. Since only comments change, nothing else in the project needs to follow. No behavioural test applies; the check is that the script still compiles and the score display behaves as before.